In the reasoning window, typing C at a question should close the program, but today it only starts closing it. The answer check keeps looping and its callers keep going, so more questions and messages follow the C. Typing C at any question, including those in the later round on the names of the terms, should end the program at once, leave no window open and ask nothing more. The test pupil also has no quick way to reach the reasoning questions, so this behaviour cannot be tested yet.

The Pupil helper can already click a label through the protected OnClick, and its clock_Tick answers whatever modal box is open. It finds the last modal form whose DialogResult is still None, records the LookAt text and the box's single label in Seen, puts the next queued answer into the box's TextBox and presses its AcceptButton. What it lacks is a route to the questions. Tests of controllo in RAGIONAMENTO need a live reasoning window whose BtnDomande can be pressed, and reaching that window takes a long series of steps.

I am adding three layered helpers so each test can start at the depth it needs. OpenData shows Form1, switches to demo mode with Button2 and BtnAvvio, and types "S" so that Form1 opens esamedati. OpenReasoning copies the data into the five boxes, presses btnnumeri, enters 160, 280 and 200 with y and x, and presses btnRagionamento. OpenQuestions presses Button1 and clicks the labels in ReasoningChain. I keep ReasoningChain as its own public shared function because the order matters: each click reveals the next label, and other tests will probably want to walk the same chain. OpenData and OpenReasoning take the window with Single() from Application.OpenForms, so a stray second window fails loudly. Each step also clears Seen, so a test only sees the boxes raised by the action under test.

In RAGIONAMENTO the cause is plain. controllo calls Application.Exit() when the reply is C and then carries on in its While 1 = 1 loop. Its callers then go on to set labels and ask the next question. So controllo has to return after Exit, and every caller has to check rispostaUtente for "C" and stop. That covers the missing-word chain and the vocabulary round.

I am also changing one edge case in the pupil. If the program keeps asking after the tests expect it to be done, answers.Dequeue() on an empty queue fails with a bare "queue empty" error that gives no context. I am checking the count first and throwing an InvalidOperationException that names the last text in Seen, so a C that fails to stop the questions shows exactly which question followed it. The tests should pin down two things. First, C at the first question leaves Application.OpenForms empty and Seen with exactly one entry, the question itself. Second, after 29 PROVA answers, a C in the vocabulary round ends the program, with the last seen question ending in "per kg PATATE NON CARICATI".